Furniture whose mesh pivot is not under its middle lands off its tiles once it is turned to face the other way. A sofa pivoted at its left end should still stand centred over its two tiles, with its back on the first tile's far edge. The raycaster under a small object should also sit at the bottom of the model wherever the model actually sits, including when the model is raised. The tests should catch both problems, because the current centred sofa mesh hides the first one.

The sofa test prefab uses a box running from -1 to 1 on x, so the bounds centre lies on the pivot and the x term in the furniture offset is zero. With that mesh, the sign of that term never matters, and the test cannot tell whether the 180° turn around Y is handled. I will move the mesh to run from 0 to 2 on x so the pivot sits at the left end and the x offset is 1. The creator subtracts `boundsCenterMinusPosition.x`, but the turn puts that offset on the other side of the pivot, so it has to be added instead. That belongs in the creator; here I only pin down the result.

The existing check that `GridFurnitureModel` is at local (-1, 0, 0) stays. I will add checks on the skin's renderer bounds, which are in world space: the centre should be the model's position plus (1, 0.5, -0.5), and the extents should be (1, 0.5, 0.5). That means the sofa covers both tiles, sits on the ground, and has its back on the first tile's edge. I compare with Unity's `==`, which tolerates float error that the rotation is likely to add, and put the actual value in the message so a failure is easy to read.

For the apple, the raycaster position is computed from `boxCollider.center`, which is local, minus the world `bounds.extents.y`. That mixes two spaces. Once ModelSkin raises the model by 0.2, the centre is (0, 0.45, 0) and half the height is 0.25, so the raycaster belongs at (0, 0.2, 0), not at zero. The creator will set the world position from the world bounds. The test should expect 0.2, using the same tolerant comparison with a message.